The delete handler on the dgvStMoRdEmp grid still shows its confirmation and "select a record" warning through the older talsaNor dialog. Other screens use talsaNorNew. This screen should use the same dialog so that users see one consistent prompt everywhere.

Right now, when exactly one row in dgvStMoRdEmp is selected, the handler opens talsaNor with the "JALVOTIX Confirmation" title and mode 2. It then reads BraneNo.gblnWarningConfirmInd to decide whether to delete. With no single selection it opens talsaNor with the "Warning" title and mode 1. The related screens already construct talsaNorNew with title, message and mode arguments, so this screen is the odd one out. Swapping the type in both places keeps the arguments and the flag check as they are. This is a one-line type change per call, with no new abstraction.

I also need to confirm that talsaNorNew is reachable from this namespace without qualification. I also need to confirm that it sets gblnWarningConfirmInd the way talsaNor does. Otherwise a confirmed delete could silently be skipped. A test should pin down two things. Confirming in mode 2 still deletes the selected row. With nothing selected, the mode-1 warning appears and nothing is deleted.